The dispatcher test that claims to enqueue work "from another thread" does not guarantee that the enqueue happens off the test thread. The test should reliably queue work from a separate thread, and check that it waits for the next frame and then runs on the main thread.

Today Job30_DispatcherRunsWorkFromAnotherThreadOnTheFrame calls Task.Run and then blocks on Wait. Task.Run puts the delegate on the thread pool, but Wait is allowed to inline a task that has not started yet onto the waiting thread. When that happens, UnityMainThreadDispatcher.Instance().Enqueue is called from the test thread itself. The test then never exercises the cross-thread path it is named after. It may also behave differently from run to run, depending on whether the dispatcher treats a caller on the main thread in its own way, which I still need to check.

A dedicated Thread with Start and Join removes that doubt. The delegate always runs on a new managed thread, and Join ensures Enqueue has finished before the first assertion. The assertions stay the same: ran is still -1 before EngineHost.RunFrame, and it equals the test thread's id afterwards. That pins down both the deferral to the frame and execution on the main thread. The System.Threading.Tasks using becomes System.Threading, but I still need to confirm that nothing else in the file relies on Task.